The code that builds a DataTable from a data reader triggers a compiler warning about using the loop iteration variable inside a lambda. Please get rid of that warning without changing the column types the code infers, so builds stay clean.

For each reader field, the loop asks for GetFieldType(i). When that is Nothing or Object, it scans the buffered rows for the first value that is neither Nothing nor DBNull, and takes that value's type, or String if none is found. The row selector lambda reads r(i), so it captures the For iteration variable directly. VB flags that as possibly giving unexpected results. Here the query runs at once through FirstOrDefault, so the result is already right, and the warning is only noise. It could still hide real warnings, or fail the build if warnings are treated as errors.

My fix is to copy i into a local declared inside the loop body and have the lambda index with that copy. This is the usual fix for this warning. It also makes the code correct even if someone later defers the query. I keep i everywhere else, for GetFieldType and GetName, since nothing captures it there. Column type inference does not change, including the fall-back to String when every value is null or DBNull. A test should build a table from a reader whose Object-typed column has leading DBNulls and then a typed value. It should check that the column gets that value's type, and that a column with only null values becomes String.